When a new machine is registered during an online match, nothing can yet do weapon raycasts for it, and listeners are not told that its player has spawned. Registering a machine should set up its weapon raycasting and announce that the owning player spawned. That way spawn-driven features, such as the overlay events sent during a recorded match, see every player entering the match.

Today RegisterNewMachineCommand builds the machine's root object and registers that machine with CoreLocator, TransformProvider and ExplosionDataProvider under TargetType.Player. Weapon raycasting is never set up for the machine, and PlayerLifeEvents now has listener hooks for spawning and dying, but this command never calls them. ConfirmedKillCommand reports deaths through PlayerLifeEvents.PlayerDied, so registration is the matching place to report spawns. I'll inject WeaponRaycastContainer and PlayerLifeEvents. I'll add a WeaponRaycast component to the root and register it against machine.machineId. Then I'll call Lives.PlayerSpawned with machine.playerId, not the machine id, because listeners work in player ids.

Registration also runs for enemy machines, so one spawn fires for each registered player, not only the local one. Whether a respawn goes through this same command still needs a look. A test should register two machines over the network and check that spawn listeners get each player id once. It should also check that a weapon raycast is registered for each machine id.